Several controls on the main window do nothing. The home-page shortcut pictures do not switch tabs. The browser progress bars never move. The clock, the 15-minute automatic refresh and the tooltip timers never tick. Clicking a tab should also record it as the last map viewed, and this does not happen.

The recorded name also depends on how a tab was reached. For tabs 6 to 8 the names do not match the tab titles, so "return to last map" cannot find them.

Please wire these up and use one consistent name per tab. The download link should still respect the SmartNavigator preference. The same set of maps should be refreshable on demand, not only by the timer.

Right now the handlers in this part of `fenetre1` have the correct signatures but no `Handles` clause. These include the `PictureBox` clicks, the `WebBrowser1`, `WebBrowser2` and `WebBrowser4`…`WebBrowser7` `ProgressChanged` handlers, `TabControl1_Click`, `Timer1_Tick`, `Timer2_Tick`, `temps_actualisation_Tick` and the two tooltip timers. They are probably never connected to anything, which explains the dead shortcuts, frozen progress bars and idle timers.

The form is spread across several partial files, and the new ones declare their handlers with `Handles`. So the consistent fix is to add `Handles` clauses here too. For the timers the method names don't match the control names, so each clause has to point at the real component:
- `Timer1_Tick` handles `temps_affichage_heure.Tick`.
- `Timer2_Tick` handles `temps_début_actualisation.Tick`.
- `temps_actualisation_Tick` handles `temps_fin_actualisation.Tick`.

I still need to check that the designer doesn't also attach any of these with `AddHandler`. If it does, they would fire twice.

The history labels are the second problem. `TabControl1_Click` writes "Image satellite fixe EUROPE", "Image satellite fixe FRANCE" and "Images satellites animées FR/EU" for indexes 6, 7 and 8. `PictureBox20_Click` also goes to index 8 but writes "Images satellites animées FR/EU". The comment in the tab handler already admits that the stored history depends on how the tab was reached.

The menu item that returns to the last map uses a `Select Case` on exact strings:
- "Images satellites fixes FR/EU" for 6
- "Images satellites animées FR/EU" for 7
- "Cartes avancées" for 8

I'll align both `TabControl1_Click` and `PictureBox20_Click` to those strings. I'll also fix the `PictureBox20` comment and drop the comment about the mismatch. One edge case remains: a history value saved under the old label for 6 or 7 matches no `Case`, so clicking the menu item does nothing until the user opens a tab again, and the old label for 8 matches the `Case` for 7. Clearing that up isn't in scope.

For the link, `download_LinkClicked` currently contains the whole choice between `Navigateur` (when `ZENRETIX_SM_Utilisation_de_SmartNavigator` is set) and a shell-opened process, with the address hard-coded twice. Other commands will want the same behaviour for other addresses. Copying the branch again would be the easy route, but I'll move it into a `Friend` method that takes the address, and have the link call it. Keeping `Show` before `Navigate` preserves the ordering the existing comment explains. I'm also making `download_LinkClicked` itself `Friend` so it can be reached from outside the class.

The refresh list lives inside `Timer2_Tick`. A manual refresh needs exactly the same set of browsers. The existing comment warns that a browser not added to the list isn't refreshed, so a second list would drift. I'll pull the refresh calls into a `Réactualiser_cartes` method and leave the sound, the messages and `temps_fin_actualisation.Start()` in the tick. `Start` still runs after every refresh, so the clearing interval keeps counting from the end of the tick.

`temps_affichage_infobulle_Tick` is one-shot. After it shows the full tooltips and stops, it should start `temps_maj_infobulle_statut`, so the status is refreshed every five minutes between full checks. That timer, its interval and its own `Tick` handler need a look, and they must exist in the designer for this to compile. Settings are still saved on every tab click, even when nothing changed; I'm leaving that as it is.

Tests should check the following:
- Clicking `PictureBox18`, `PictureBox20` and `PictureBox1` selects indexes 5, 8 and 0.
- Selecting tabs 6–8 via a tab click stores the three strings exactly as the menu's `Select Case` expects.
- The `PictureBox20` path and the tab-click path store the same value for index 8.
- The link opens the downloads page through `Navigateur` or the shell depending on the setting.
- Each timer tick reaches its handler once.